The banner ad delay in AdsManager is unreliable. BannerActiveCheck should show the banner once more than 5 seconds have passed since the start time. Instead, it looks only at the seconds part of the elapsed time, so the banner can fail to appear when it should. The check needs to use the full elapsed duration.

BannerActiveCheck subtracts bannerStartTime from DateTime.Now and compares the resulting TimeSpan's Seconds property against 5. Seconds is only the seconds component, 0 to 59, not the total elapsed time. If the check first runs after a whole minute or more, the component can be 5 or less, for example at 1:03 elapsed. The condition then fails even though far more than 5 seconds have passed. The banner only appears if a later call happens to land on a component above 5. The doc comment openly describes this component-only comparison, but it is still not the intended behaviour.

The fix is to compare TotalSeconds against 5, so the banner shows at any elapsed time over 5 seconds. The strict greater-than stays, so exactly 5 seconds still does not trigger it. I also rewrite the summary to describe the intended behaviour. Once bannerActive is set, later calls still do nothing.

A test should check three cases: under 5 seconds shows nothing, over 5 seconds shows the banner, and something like 65 seconds elapsed also shows it.